The property getters in our wrapper classes read stored feature values through a long static helper call followed by a cast the helper's generic return type already makes unnecessary. Please make these reads short and uniform across the wrappers, without changing what any property returns.

Right now every getter here, such as TransformationType, TransformationParameter and SourceFullQualifiedName, calls ValueHelper.ToM3alcWrapperValue<string>(Get(...)) and then casts the result to string. The Scale getter elsewhere returns ValueHelper.ToM3alcWrapperValue<int>(...) with no cast, so the generic method already returns T. The casts are noise. The static-call form also buries the feature being read inside the argument list. I want each getter to read as Get(Features.X).ToM3alcWrapperValue<T>(). For that to compile, the helper's first parameter has to be usable as an extension receiver, so I still need to check its declaration in ValueHelper. The setters in this class stay as they are.

I'm keeping the same helper rather than writing a new conversion path. That way the handling of unset or null stored values stays exactly what it was, and string getters can still return null. The same rewrite goes across the other wrappers for bool, string and Guid properties. A test should confirm that these three getters return the same values as before, for both set and unset features.